The main order-entry form keeps its own private time, date and kanriNo, separate from the shared values that the rest of the application uses. The management number and input date it writes can therefore drift from what other screens and tests read. It should use the single shared copy.

The form declares private string time and date and a private int kanriNo. The shared settings (curDir, dataDir, time, date, round, kanriNo) live as public statics on BaseForm. This form probably derives from BaseForm, so its private fields hide the shared ones. Whatever it assigns to kanriNo or date stays inside the instance. Anything reading BaseForm.kanriNo, such as the other screens or a test checking saved output, sees a different value. I will delete the three fields rather than rename them, so every use in the form resolves to the BaseForm statics. I am also dropping the Rpts and Smart.Utility usings. I still need to confirm that nothing in this file uses types from those namespaces.

One edge case changes. The old string fields started as null, while the BaseForm statics start as "". Any null checks on time or date need a look. kanriNo still starts at 0, so the existing caveat about 0 meaning "unset" still applies. Because the values are now static, they outlive a single form instance. Opening the form a second time, or running tests in sequence, will see earlier values unless startup assigns them again. A test should check that after startup and a save, the management number and input date written out match BaseForm.kanriNo and BaseForm.date.